The in-game consumables submenu still plays its sounds through the old sound enum casts (SND_FEEDBACK_POP, SND_FEEDBACK_STARTGO) on clSoundManager. Other menus are moving to the shared sound ids in clGameDefs. This screen should do the same, so sound references stay consistent and keep compiling as the old enums go away.

Today clSubInGameConsumables plays a pop sound when its main pivot springs into view. It plays a start/go feedback sound at the end of a notification handler, the one that logs "Failed to retrieve sender". Both calls pass an int cast from clSoundManager.enSoundFile. The same clean-up is replacing those cast enum values with named clGameDefs sound constants across the submenus. clSubGameOver, for example, maps SND_FEEDBACK_POP to cSOUND_BUBBLE_IN. I'll follow that mapping here and use cSOUND_BUBBLE_IN for the spring-in pop.

For the start/go cue I'll pick cSOUND_MENU_QUICK_BANG. clSubRunners uses it for a purchase confirmation, so it fits a short positive action. Keeping the old enum locally isn't worth it, since the aim is one source of sound ids. mPlaySound's signature stays as it is. What should be checked is that this file builds with no remaining clSoundManager enum references, and that both cues still play.